The length of a game day is spelled several different ways across the simulation. Different systems reach for differently named "minutes per day" values that live on unrelated holders, so they can drift apart or fail to resolve. CASSIE priority names are just as inconsistent. The nuclear plant's early maintenance warning uses a tier called Notice, while the equivalent warhead silo warning uses Advisory. I want one authoritative definition of a day's length that every system relies on, and one set of priority names. Early, non-urgent maintenance reminders should all land on the same tier.

The nuclear maintenance system turns day counts into game minutes all over the place. It does this for the next due minute after a completed maintenance window or a released forced shutdown, for the minimum scheduling lead, for the initial due date in RegisterNewNuclear, for the forced shutdown end and for the base maintenance duration. Each of these multiplies a days constant by GameMinutes.Day. The warning check divides the remaining minutes by the same value cast to float, so fractional days count. The scheduling event shows the due day one-based using integer division. All of this depends on GameMinutes.Day being the one true day length. Other systems meanwhile use GameWorld.MinutesPerDay, GameConstants.MinutesPerDay, GameTimeConstants.MinutesPerDay and SiteTimeComponents.MinutesPerDay for the same idea.

The fix is to give the clock units one home in the simulation namespace: a small static calendar type that holds minutes per hour and minutes per day. Every caller then reads from it. I'd rather not put the constant on GameWorld, even though two call sites already reach for it there. A unit of time isn't world state, and a standalone constant can be used without touching the world class. The value stays 24 × 60 = 1440. That keeps the worked example in the BeginMaintenance comment true: two days is 2880 minutes, and with two or more non-evacuated engineers it shrinks to 2160.

Arithmetic semantics should not move. The multiplications stay integer, and the float cast in the warning calculation stays, so a warning still fires as soon as the remaining time reaches a threshold rather than waiting for a whole-day boundary. The displayed due day keeps integer division plus one, so a due minute inside the first day still reads as day 1. Other call sites compare the game minute modulo the day against 0L, so the int constant needs to mix cleanly with the minute counter. That is worth a quick check wherever it's compared or added.

The priority half concerns the schedule-deadline warning. At three days or fewer it is Warning; above that it is currently Notice. The silo equivalent uses Advisory and the leak fine uses Notice for its lower tier. The overlay now speaks in Attention, Warning, Emergency and Critical. I'll move the nuclear warning's lower tier to Attention so it matches the silo and leak fine ones. Warning stays for the ≤3-day case. Since the overlay only pulses and draws scanlines at Emergency and above, neither tier gets the alarm styling. Attention gets the slower type speed.

Other things need to move in step. The other systems switch to the shared constant, and the scattered old holders should be retired once nothing references them. Some places still use a bare 1440, such as the dedupe cooldown on this warning. Those are equivalent but probably worth folding in later. I'll leave them alone now to keep behaviour identical.

Tests should pin down the following. A new nuclear room registers with a due minute exactly MaintenanceCycleDays days ahead. Scheduling is refused when less than ScheduleLeadDays days remain and accepted at exactly that lead. Completed maintenance and a released forced shutdown both reset the due minute to a full cycle from now. The maintenance duration is 2880 minutes with fewer than two engineers and 2160 with two or more. The warning priority is Warning at three days or fewer and Attention above.